Today a machine's bucket only digs if something calls the digger's state setter directly. Nothing ties that state to the operator's bucket lever, so an excavator can't dig, hold or dump sand through its controls. The lever should drive the bucket instead. Curling the bucket in should dig. Leaving the lever at rest should hold the load. Opening it should throw. The sand-digging test should show this happening through the excavator's bucket input, not by forcing the digger's state.

The digging test sets things up this way now. It instantiates the SandZone and a free-standing Bucket prefab, finds the SandManipulator, and calls SetContainerState(DIGG) on it by hand. That only proves the manipulator works once someone tells it to dig. It says nothing about how a vehicle gets there. The lever mapping should be stated once: input above 0 means DIGG, below 0 means THROW, exactly 0 means HOLD. The excavator's bucket input should apply that state to every SandManipulator and CCargoContainer under its vehicle. It should look them up from the IVehicle parent, or from the machine itself when there is none, because the bucket sits somewhere inside the 3D model rather than on the script's object. It should also skip re-setting when the state is unchanged, so a lever held steady doesn't reset the containers every frame.

For the test, I parent the Bucket prefab under a new GameObject carrying VehicleDynamics.Excavator, then drive it through SetBucketInput(1f) before the trigger enter. The existing cargo and vertex assertions should still hold. After those, I'll pin down the other two branches. Input 0 should give HOLD, and input -1 should give THROW, both read back through digger.GetContainerState(). The 0 case matters because it sits exactly on the boundary between the two comparisons.